The AI tuning code still checks the result of each RAM-and-ROM parameter write against PTComLibrary's ErrorCodeInfo.NOERR, which ties the model layer to the old communication library. The write result should be judged by the project's own result type. The tuning flow should still fail when any write does not succeed.

In the tuning write loop, every parameter in writeParams goes to target.WriteParameterToRAMAndROMSingle with its Assrotment, No and Value. The method returns false as soon as one write does not report success. Success is judged today by comparison with PTComLibrary.PTCommon.ErrorCodeInfo.NOERR. The project now has SampleProject.Types.Enums.ParameterWriteResult; the DriveRecorder's write delegate already returns that type. So WriteParameterToRAMAndROMSingle probably returns it as well now, and the old comparison would no longer compile. I compare against ParameterWriteResult.Ok and keep the early return false, so the behaviour stays the same. I write the namespace out as Types.Enums rather than adding a using. The using for SampleProject.Model.AITuning.Selector looks unused, so I drop it, but I still need to confirm the file builds without it.

A test should check three things. With every write Ok, the loop finishes. The first result that is not Ok makes the method return false. No further parameters are written after that failure.